The instrument client class exposes members that nothing needs and that describe behaviour it does not have: a settable configuration description that is never read, a list of "preparing" injections, and a per-injection status map. These mislead callers about what the client offers. I want them gone so the public surface reflects only what it actually supports.

In this client class, Description is just an auto-property that starts empty and is never filled from any configuration. PreparingInjectionUris returns the current injection URIs of running or paused queue items, which duplicates CurrentInjectionUri under a misleading name, since nothing is actually prepared. CurrentInjectionListStatus returns an empty dictionary while Running and null otherwise, so it never carries any status. Their doc comments admit they are placeholders, which tells me they are dead surface rather than half-finished features.

I am removing all three rather than trying to implement them, because the client has no data source to back them up. CurrentInjectionUri, QueueControl and the rest of the class stay as they are. Before I do this I still need to search the solution for callers, and for any interface these members might satisfy, to make sure nothing else breaks. A test should check that CurrentInjectionUri still returns the running or paused item's injection URI, and null when the queue is idle.